When the application is served over https, opening the web editor ticket and loading the edit info for a scan item do not work reliably, because those requests always go out over plain http. These two requests should use the same scheme the application itself was loaded with, so that editing works in https deployments as it does over http.

Right now every request in this page is built as "http://" plus `htmlurl`, which is just `Application.Current.Host.Source.Host`. The scheme the app actually came from is thrown away. When the app is hosted over https, the calls in `WebEdit_Click` to `/Scan/GetScanTicket` and the edit-info call to `/Scan/GetScanEditInfo` become cross-scheme requests, which the runtime probably blocks or which the server may reject. That is most likely why the editor ticket and the scan edit details fail to load under https.

The simplest fix is to build those two URLs from `Application.Current.Host.Source.Scheme` instead of a fixed prefix. I could store the scheme in a second field next to `htmlurl`, but reading it straight from the host source is just as cheap and keeps `htmlurl` meaning only the host. The initial `GetAllScanEnableList` request still hardcodes http, so I update the comment above it to match the new behaviour. Whether that request also needs the scheme change deserves a look later. A test should check that, with the app loaded over https, both the ticket URL and the edit-info URL begin with "https://" and still point at the same host. Over http, the URLs should stay exactly as they are today.